In this PurchaseMaterial page, several local variables and a private helper have names that mislead or say nothing. The row-selection handler uses an opaque local, and the helper that looks up query results by trading-partner code (TR_CD) is called as if it built parameters. This is a rename-only cleanup so readers can follow the code. Behaviour must stay exactly the same.

The helper MakeParam takes an edit value and returns matching DataRow entries. Its summary describes searching the query results by trading-partner code, and a comment in one caller says it matches on TR_CD like CodeSearch. The name MakeParam suggests building query parameters, so anyone reading the two callers has to open the helper to learn what it does. I'll rename it to TrCdSearch to match what the summary already says. The two callers keep their checks unchanged: one returns false on a null or empty result, the other passes the array straight through.

In the selection handler, the local geData is unclear, so it becomes dataRow. The existing comment notes that a null row leaves the earlier selection in selectedDataRows and never clears it. I'm not changing that here; this pass is rename-only. The matching cleanup in the sibling page renames the dialog-result local to drPrevUm. The method is private, so I'll search the project for any leftover MakeParam references. A build and a quick lookup by TR_CD are enough to confirm that nothing changed in behaviour.